On the parameters screen, the receipt printer and receipt width fields stay editable even when the default output is not the receipt printer. That misleads users into thinking those settings matter. They should only be editable when the default output is the receipt printer.

The form already links dependent controls to their triggers. For example, gbAPI_SMS follows chkenviarsms.Checked and msktamfontassinatura follows chkeassinatura.Checked. Nothing does the same for cboImpCupom and cboLarguraCupom, so they stay enabled whatever cboSaidaPadrao holds. I'm adding a SelectedIndexChanged handler on cboSaidaPadrao that enables both combos only when SelectedIndex is 0, which I take to be the receipt printer entry. This keeps to the pattern the form already uses instead of checking the value at save time. Comparing by index assumes the order of items in the combo stays fixed, so the intent goes in a comment.

One edge case is SelectedIndex being -1, when nothing is selected; the controls are then disabled. Another is the initial load. If the stored value is assigned programmatically, the event probably fires and sets the state, but I should check the load routine to confirm. A test should switch the selection between 0 and other indexes, then reopen the form with a saved non-zero output, and check that both combos are enabled or disabled to match.